On Android, the permission check asks for every missing permission at once and the next scene loads right away, so the dialogs pile up or get lost. Each permission should be asked one at a time, waiting for the user's answer, before moving on to the next scene.

Right now GetPermission loops over strs with a ToList().ForEach lambda and calls Permission.RequestUserPermission for every permission the user hasn't granted, all in one frame, then returns null. Nothing waits for an answer. The requests stack up, and the caller goes on to SceneManager.LoadSceneAsync(1) while dialogs are still open. A lambda can't yield, so I'm turning the method into an IEnumerator with a plain foreach. After each request it yields one frame, because the dialog hasn't taken focus yet. Then it loops while Application.isFocused is false, which holds until the dialog is dismissed. Permissions already granted are logged and skipped with no wait.

One edge case: if the system denies the request without showing a dialog (for example after "don't ask again"), focus may never drop. The one-frame yield and the focus check then just pass through, which is fine. The call site has to change too. It must run this through StartCoroutine and load the scene only after the coroutine finishes, probably by having Start become a coroutine that yields on it. The behaviour to check on a device is that only one dialog shows at a time and that the scene load waits until the last answer.